Two things are wrong in the guide map today. The route arrows drawn after choosing a job destination sit bunched or overlapping near the starting point instead of spreading along the path. The walking figure also drifts off the floor plane while moving and after stopping. Arrows should be spaced out along the route, and the figure should stay at ground height.

The job route test already expects four arrow children under the route (one plus three) and a person position near (20, 0, -25). It does not check where those arrows are. I suspect the arrows are instantiated at or near the same point, probably the route start around (10, 3, -10). That would explain why the count passes while the route looks wrong on screen. The placement logic lives elsewhere and still needs a look, and I'll fix it there so arrows are laid out along the path. In the test I'll gather the positions of the children named "Arrow(Clone)" and pin down two things: at least one arrow lies more than 6 units from the start, and each arrow has no other arrow within 1 unit.

In the keyboard-walk test, forward movement is checked only on z and against the camera offset. Vertical drift would slip through that. The movement code probably applies a vertical component, from physics or the direction vector, and I'll clamp or remove it. I'll assert y equals exactly 0 after moving forward and again after stopping. The stop case matters most, because settling or gravity could still shift y once input ends.